The job tests can load a scene, but they cannot load it the way the game host composes it, with InitScene first and its global beans in place. They also have no simple way to reach those global beans. Tests for the pool, preferences, remote config and scene loading need both, so they can exercise the real global services.

Right now the JobTest base class offers Load(sceneName, mode) and clears mocks between tests. It has nothing that registers scenes the way the host does, so a test that loads InitScene probably gets no global context built from it. To reach the pool manager or the preference manager, each test would have to go through GlobalContext.Instance.GetBean itself. I'll add a LoadComposed(sceneName) coroutine that calls SceneComposition.RegisterScenes from Brarorix.Example and then yields to the existing Load. I'll also add a small Global<T>() that returns GlobalContext.Instance.GetBean<T>(). I'll build on Load rather than repeat its logic, so the scene-loading path stays in one place.

One edge case is calling LoadComposed twice within a single test, as the preferences reload test does after DestroyEverything. That probably means RegisterScenes has to cope with repeated registration, and I still need to check that. The new tests will pin this down. The pool test gets a copy, returns it and reuses it. The preference test keeps values across a reload. The remote config test receives values along with a load event. The scene test raises load and unload events.